When a frozen character takes a freeze-property hit, or a stopped character takes a stop-property hit, and its defence exceeds the incoming damage, the computed damage goes negative. Subtracting it raises the character's HP, so the attack heals. These hits should never restore HP. The most they should do is deal zero damage.

In the damage handler of the Character class, the branch for a frozen target hit by a FREEZE-property attack computes nDam as half of fDamage minus the combined defence m_fDE + m_fAddDE, rounded with Mathf.RoundToInt. The branch for a stopped target hit by a STOP-property attack does the same. Nothing bounds this result, so when defence is larger than the raw damage nDam is negative. The check m_nHP - nDam <= 0 then never triggers, and m_nHP -= nDam adds health. The damage number spawned at DamagePos probably shows the negative value too, but I still need to check how nDam is used there.

I'll clamp nDam to zero right after computing it in both branches, keeping the single-statement style of the surrounding code. Mathf.Max would work just as well. With zero damage and positive HP, the HP is unchanged and RecvDead is not called. A test should pin down that a hit whose damage is below defence leaves HP unchanged in both branches, and that ordinary hits still subtract the same amount as before.